The rotation loop for object 6 uses `RotateBehaviour.Axis.XAxis` to turn it by `povorot_po_x` degrees. `XAxis` doesn't match the name the behaviour's axis enum uses, so this logic won't resolve against `RotateBehaviour`. The pitch rotation needs to target the X axis correctly so the object's tilt keeps working.

Inside the endless `while (true)` loop, the code fetches the `RotateBehaviour` of `Collection.Get(6)` and calls `RotateByDegreesOnAxis` through a dynamic cast. It passes `povorot_po_x.Value` and `RotateBehaviour.Axis.XAxis`. The method call is late-bound. The enum member is not: it is a static reference and must exist by name. The enum's X-axis member is `X`, so `XAxis` is the wrong identifier. I rename the argument to `RotateBehaviour.Axis.X` and leave the call, the degree value and the `Speed_fly` / `povorot_po_x > -21` check after it as they are.

I'm choosing this over bigger edits because the axis name is the only thing that's off. Other logic files in this set are also being moved to member-style calls on dynamic objects. Any other use of `Axis.XAxis` (or `YAxis`/`ZAxis`) in the project probably needs the same rename, and I still need to check for those. A test should confirm that this logic builds against `RotateBehaviour` and that each pass through the loop rotates object 6 about X by the current `povorot_po_x` value.